The tree nodes' drag-and-drop contract is inconsistent. Each node names the object it carries differently (Node, Source, DraggedObject, BackingObject), so nodes and drop handlers don't agree on one member. I want a single, uniformly named contract across all project tree nodes, with drop behaviour unchanged.

Today MainSketchNode implements DragItem and exposes its object through an explicit DragItem.Node. Other nodes use DragItem.Source or DragItem.BackingObject, and handlers read DraggedObject or BackingObject. One interface member can't go by all those names. The fix is to rename the interface to DataItem with one member, ModelItem, and move every implementer and consumer onto it. I prefer one name to keeping several accessors alive, because drop handlers filter on that value with OfType, and a mismatched member would break them.

Here I switch the base list and the explicit property to DataItem.ModelItem and leave the getter body alone. EvaluateChildren now takes IEnumerable<DataItem>. Its rule stays: only non-MainSketchNode items make children writable, and an empty or all-sketch set gives read-only children. BspItem, SourceFilterItem, CMakeProjectItem and SourceFileItem2 move the same way, and the interface declaration itself still needs a look. A test should check EvaluateChildren for the empty, all-sketch and mixed cases.